The role service has misleading names. The field and constructor parameter that hold the user-role mapping service are named as if they were a repository. The private helpers that run the after-save and after-delete role handlers are named and documented as if they dealt with user-role mappings, not roles. Anyone reading or debugging role saves and deletes gets a wrong picture of what is injected and what fires. I want these names and summaries to describe what they actually are. Behaviour must not change: the same lookups, the same handler ordering and the same messages.

RoleService takes an IUserMapRoleService in its constructor and stores it in a field called _userMapRoleRepository, from a parameter called userMapRoleRepository. Every other dependency next to it, apart from the two interceptor collections, really is a repository: _roleRepository, _rightRepository, _userRepository and _rightMapRoleRepository. So the odd one out reads as a data-access object when it is really a service. ListUsersInRoleAsync, ListActiveUsersInRoleAsync, ListUsersInRolesAsync and the code that collects a user's assigned roles all call GetUserIdsByRoleAsync, GetUsersByRolesAsync or GetRolesByUserAsync through that field. A reader could easily assume those calls hit storage directly, with none of the logic the service layer may add.

The second naming problem is in the private helpers InterceptAfterUserMapRoleSaved and InterceptAfterUserMapRoleDeleted. Their summaries say "Intercept after insert or update UserMapRole" and "Intercept after remove UserMapRole". In fact they iterate _roleAfterSavedInterceptors and _roleAfterDeletedInterceptors, take role ids, and are called from the role save, update and delete paths with messages like "ModifyRole[...]". The names look copied from the user-map-role service, and they suggest the wrong event is firing. Inside the saved helper the loop variable is called itp, which is also hard to read.

The fix is a straight rename. The field becomes _userMapRoleService, the parameter becomes userMapRoleService, and the helpers become InterceptAfterRoleSaved and InterceptAfterRoleDeleted. Their summaries change to say Role, and itp becomes interceptor. I considered changing the injected type to a repository so the old name would be true. That would change which layer is called and could skip whatever the service does, so it is not a pure clean-up. Renaming the names to match the types is the smaller, behaviour-neutral move.

Nothing about behaviour should move. Handlers still run in ascending Order, sequentially, and a throw still stops the later ones. The message strings stay exactly as they are, including the per-item "ModifyRole[" + item.Name + "]" in the bulk save. The joined names in the batch delete also stay. The deleted helper's body is only renamed here. Its loop and comments about ordering stay as they are.

Because the helpers are private and the field is private readonly, callers outside this class should be unaffected. The constructor parameter name is the one public-facing piece. It matters only if something constructs RoleService with named arguments, which still needs a quick search. Dependency injection resolves by type, so container registration should not care. RoleService's methods are virtual, so a subclass might exist. It cannot reach private members, but it is worth a check that none passes the old parameter name to base(...). All call sites of the two helpers inside this class must switch to the new names: the bulk save loop, the single save, the single delete and the batch delete.

For tests, existing tests around RoleService should pass unchanged. That is the main thing to confirm. If coverage is thin, useful pins are these: saving a role invokes the saved interceptors in Order with "ModifyRole[name]", and deleting several roles invokes the deleted interceptors once with the comma-joined names. Another useful pin is that ListUsersInRoleAsync resolves ids through the injected IUserMapRoleService before loading users.